On macOS, spinning progress indicators always draw in the system's grey. That can clash with the app's themed or dark backgrounds, or be hard to see on them. We need a way to draw a spinner in a chosen colour so it matches the surrounding UI.

This file holds small AppKit extension helpers. The one before the new code builds attributed text from a field's Font and TextColor. NSProgressIndicator has no public property for the spinner's tint, so nothing here lets callers recolour it, and it renders in the system grey. The usual way around this is a Core Image content filter on the view. I'll add an extension on NSProgressIndicator that sets ContentFilters to a single CIColorMonochrome with Intensity 1. Its Color comes from the NSColor's CGColor via CIColor.FromCGColor, which means importing CoreImage.

Subclassing the indicator or drawing a custom spinner would be heavier and would need changes wherever indicators are created. An extension keeps call sites to one line. Filters only apply to layer-backed views, so callers probably need WantsLayer set; I still need to check that at the call sites. Assigning the array also replaces any filters already on the view. The other changed files presumably call this where spinners get set up. A visual check should confirm the spinner takes the given colour, including colours from dynamic or catalog NSColors, whose CGColor conversion may need checking.